The FMP5x device model namespace (ZenbeFen.Components.BrinoLin.DeviceModel.HA_11_22_0401_FMP5x) is split across several source files. Each file redeclares shared parameters such as STD_LockingState_1, SU_Length_1, SU_DecimalPlacesLength_1, SB_MeasurementMode_1 and SB_PresentProbeLengthDrag_1, so the same member is declared more than once. Each file also pulls in a long list of using directives it does not need. I want every shared parameter declared once, with no unused imports, so the model builds cleanly and readers can find where each parameter is defined. Runtime behaviour of the parameters and their dependency rules must not change.

In this file the class declares a handful of parameters as plain public fields with no initializer: SB_PresentProbeLengthDrag_1 (EDDFloatDataObject), SB_MeasurementMode_1, SU_Length_1 and SU_DecimalPlacesLength_1 (EDDEnumerated16DataObject), and STD_LockingState_1 (EDDBitEnumerated16DataObject). The other files in the same namespace declare the same names as well. Some of those declarations have initializers, such as the `= new EDDBitEnumerated16DataObject()` for STD_LockingState_1, and some are bare fields. These are probably parts of one partial class. If so, each name is defined several times in a single type, which the compiler rejects, and even where it compiles it is unclear which part owns the object.

The root cause is that each file was written to be self-contained. Every rule group declared the parameters its dependency rules read, especially the locking state and the length unit that almost every group depends on. The XML comments in the sibling files explain why some of the shared fields were declared there: locking state is a dependency for most settings, and the length unit drives dynamic units and ranges. That explains why the fields exist, but it does not justify declaring them in more than one place.

I could pick one file and keep every shared declaration there, or I could keep each field in whichever file already owns it and drop the rest. The code points toward the second option. SB_CalibrationDistanceMode_1 keeps its initialized declaration in one file and loses the bare one elsewhere. In this file I remove only the duplicated fields and leave the rest, SB_ResetHistoryCtrl_1 and SB_TankType_1 for example, where they are. A full rename or a move into a separate shared-state class would touch far more code for no functional gain. The using cleanup follows the same minimal approach: I drop the namespaces this file does not reference, such as the ErrorHandling, Serialization, NodeConfigurationItems, ConstantProvider and CommonTypes imports. I keep the ones the remaining code still needs, including the static import of RefreshNotification.

The main edge case is initialization. This file's fields have no initializer, so removing them loses nothing. But I have to make sure the one surviving declaration of each name either has an initializer or is assigned somewhere before the rules run. Otherwise a dependency rule could dereference null. I still need to check where STD_LockingState_1, SU_Length_1 and SU_DecimalPlacesLength_1 end up declared after every file is cleaned up, and confirm each is constructed exactly once. The /// summary blocks that were attached to the removed fields are now left without a member. The compiler will probably warn about them, so I should either delete them or move their content next to the surviving declaration.

Other files change the same way. Each sibling file loses its copies of the shared fields and its unused imports, including DIAG_Unit_1, LE_EmptyScale_1, SU_Temperature_1 and others in the group that declares the CO_ parameters. Any code that relied on a particular file "owning" a field now needs a look to confirm it still resolves the member through the class.

For verification, the project should build without duplicate-definition errors or unresolved-namespace errors. A test should construct the device model and assert that the shared parameters are non-null. It should also assert that a rule in one file and a rule in another see the same object instance for STD_LockingState_1 and SU_Length_1. Finally, changing the locking state or the length unit should still re-evaluate the dependent parameters, for example the dynamic range and unit that depend on SU_Length_1.